The SmileVid upload browse-file step has no automated tests. We need coverage that pins down how it decides which files it accepts and how it reacts when a chosen video cannot be read. In particular, extension matching should ignore case and look at the real final extension. A readable video should become the selection with its properties kept. An unreadable one should be rejected, leave nothing selected, and tell the user why. Without tests, a regression here could let users pick files that then fail later in the upload flow, or fail silently.

I'm exercising SmileVidUploadBrowseFileViewModel directly, alongside the existing tests in this class. Its constructor takes a video provider (ISmileVidUploadVideoProvider), a second dependency I can pass as null for these paths, and an IUIMessagingService. Both interfaces are small enough to fake by hand. That is simpler than mocking, and it lets me record what the user would see. My messaging fake logs the title of every ShowMessageBox call or notification, but not multi message boxes. The provider fake returns null for any path containing "broken" and otherwise returns real SmileVidUploadVideoProperties.

For extensions, I want to cover two risky cases. "CLIP.MP4" should be allowed, which pins case-insensitive matching. "clip.mp4.txt" should be refused, which pins that only the final extension counts, not a substring match. A refusal probably shows the user a message, so I assert exactly one entry after these two calls. Its title should be the translated "SmileDesign.SmileVid.OpenVideo.Failed.Caption" from ConfigBase.Translation. The assertion should not depend on the translation text itself.

For selection, SelectVideoFile("clip.mov") should return true. The properties the provider returned should be exposed unchanged, so I check that VideoDurationSeconds reads back as 12, the last value I passed to VideoProperties. Then "broken.mov" must return false, and IsVideoSelected must be false afterwards. That covers replacing a previous good selection, not just starting from empty. A second message should appear. I compare it against the raw key string, not the Translation lookup. That probably only holds if the lookup returns the key when no dictionary is loaded under test, or if this path passes the key untranslated. I still need to look at which is true before relying on it. Otherwise I should use the translated lookup in both places for consistency.

The new test code needs using directives for DentalConfig, DentalConfig.Services.UI, DentalServices and the SmileDesign view models namespace. It also uses List<T>, so I need to check whether System.Collections.Generic is already available in this project. No production code changes are needed. If any assertion fails, that is a real behaviour question to raise, not something to bend the test around.